The date-truncation switch in the tools code uses throwaway local names, dtp4, dtp5 and dtp6, in the DDMMYYHM, DDMMYYHMS and DDMMYYHMSMS branches. The names say nothing about what each value holds. A reader has to trace the AddHours/AddMinutes/AddSeconds chain to see which precision each branch keeps. The wanted outcome is that each local's name says how far down the time is kept: to the minute, to the second, or to the millisecond. This makes the branches easier to review and to tell apart. Behaviour and results must stay exactly as they are.

Each of the three branches builds a fresh DateTime from DateTime_p's Year, Month and Day. It then adds back the finer fields one step at a time and assigns the last result to DateTimeParse_r. DDMMYYHM stops after minutes. DDMMYYHMS adds seconds. DDMMYYHMSMS adds seconds and then milliseconds, and its comment notes that sub-millisecond ticks are dropped even at the finest precision. The code is correct. The trouble is that dtp4, dtp5 and dtp6 only number the variables. The digits hint at an ordering, but they carry no meaning a reader can rely on.

I am naming each variable after the precision it ends at: dateToMinute, dateToSecond and dateToMillisecond. I considered collapsing the chains into a single constructor call, or one shared local reused across cases. The constructor route would change how the value is built, which is more than a naming cleanup should do. Sharing one local would blur the branches. Case labels without braces share a single scope in C#, so the names must stay distinct anyway. Descriptive names also satisfy that constraint.

The edge cases stay where they are. The date-only constructor yields Kind Unspecified regardless of DateTime_p.Kind, and sub-millisecond ticks are still discarded. I keep every call and its order identical so neither of these shifts. The default branch, which passes DateTime_p through, is untouched.

Other files in the same pass get similar renames: strArray becomes timeSpanBounds, timeSpan becomes timeOfDay, saveEx becomes loadEx in a load handler, addHideHeader becomes addHeader, and eve becomes handler. A redundant alias of file_DPNE_p is also dropped in FileIsLocked. None of these touch this method. Whether anything else in the project mentions the old local names still needs a check, though locals cannot be referenced from outside the method.

A test should pin down the output for one input containing nonzero sub-millisecond ticks, for each of the three formats. DDMMYYHM should have zero seconds, DDMMYYHMS zero milliseconds, and DDMMYYHMSMS the exact millisecond with no leftover ticks. Each should have Kind Unspecified.